At the login prompt there is no way to fix a typo: pressing Backspace does not remove the last typed character. Players who mistype their name have to live with it. Backspace should delete the most recent character, so that typing "adx", then Backspace, then "a" results in "ada".

The login prompt test drives the session by sending "key" commands. It first checks that the prompt blinks between "Login:" and "Login:_". It then types "a", "d", "a", "Return" and expects "Login:ada", with the Blinking3DCursor disabled after Return. Only printable keys and Return seem to be handled now. Backspace probably falls through, is ignored, or gets appended as text, so a mistake cannot be corrected. The fix belongs in the prompt's key handling in another file. There, Backspace should drop the last character of the typed buffer and leave the "Login:" prefix alone.

For the test, I'll extend the existing key sequence rather than add a separate test. Typing "x" and then Backspace in the middle of "ada" pins down two things at once: Backspace removes exactly the last character, and typing continues normally after the deletion. The expected final text stays "Login:ada". Backspace on an empty buffer should probably do nothing, and that edge case may deserve its own assertion later.